Plan and section cuts pick up the wrong members in a millimetre model. The cut depth is meant to be in metres (0.6 m by default), but it is added straight onto model coordinates. In a mm model that leaves a window of under a millimetre, so a plan cut at +3.70 misses a beam that sits 300 mm above it. Cuts should hold every member within the real depth whatever the model's units are, and a test should pin this down.

Right now the batch view builder keeps a frame when both of its draw ends fall between IzdKesGeri() and IzdKesIleri(), plus MeasurementTolerance. Those bounds are LookKesim minus KesimDerinGeri and LookKesim plus KesimDerinIleri. LookKesim is in model units, but the depths are meant to be metres, defaulting to DefaultKesimDerin of 0.6. In a millimetre model that gives a window of 0.6 mm, not 600 mm. The existing plan at +4.00 only passes because the beam lies exactly on that plane.

I want the depths to stay in metres, since the user edits them and the default is written that way. The conversion should happen at the point where they meet coordinates: IzdKesGeri and IzdKesIleri take the structure's LengthScale and divide the depth by it. The other way, storing depths in model units, would mean rescaling every stored view whenever the units change. The two-member PlanCiz overload has the opposite mismatch, because it adds a model-unit distance to a depth in metres. So that distance has to be multiplied by LengthScale, falling back to 0.001 (mm) when the frame has no structure. Other callers of the two bound methods probably need the same argument, so I'll look for them.

The test extends the portal-frame case with a second plan at +3.70, 300 mm below the beam and inside the 0.6 m default depth. It asserts that this block also holds just the SteelBeam. The AKS A elevation should still hold all three members.